Two things in the game behave wrongly today. In the casino, a civilian near the player steps away from him instead of walking to him, so civilians never reach the player as they should. In the intro, the character is not placed at 360,240 on the frame the falling slot machine lands on him; he should be put there on that frame, before the title screen clears him. Both should be fixed, and the end-to-end tests that replay recorded input should pin down the corrected positions and timings.

The casino test that shoots the civilian starting at 650,455 expects its corpse at 651,453 after ten frames. The player stands at 640,475, about 22 pixels away, so the unit vector from the player to the civilian is roughly (+0.45, −0.9). A step of one pixel across and two up the screen matches moving straight away from him. The steering therefore probably has its direction reversed, subtracting the wrong way round. With the sign corrected, the same ten frames leave the body at 649,457, and that is the value the test should expect. I also want a direct test: let the casino run 60 frames and check that some line starting with "Civilian " lies within 5 pixels of 640,475, using the existing Near helper. That shows the civilian actually reaches the player and does not just shift the other way.

For the intro, I need to check the frame where the machine lands. The Crush input clicks at 398,32 and then waits 40 frames. If I replace that wait with 29 frames, the run stops on the landing frame, and the IntroCharacter line should then start with 360,240. A later frame would not work, because the title clears him soon after.

The second truck cut-scene test replays a full loss and then a new crush. After that crush it now has to wait 681 frames instead of 640 before the truck and the picked-up character are at 575,240 and 545,240. The new crush lands on the last drop, so the cut-scene starts later. I will note that in the test's comment. The intro and curtain assertions that follow stay as they are.